The counting endpoints for inventory suggestions and for inventory suggestion products can be called without the query authorization checks that guard the matching listing queries. Counting should be authorized exactly like the listing, so record totals aren't available to callers who can't see the records.

Right now GetInventarioSugestaoCounting and GetInventarioSugestaoProdutoCounting have only the Invoke(HasSideEffects = true) attribute. They deserialize the EntitySearch list and return a count, and no authorization attribute runs first. The related query methods elsewhere probably carry the InventarioSugestaoQueryCustomAuthorization and InventarioSugestaoProdutoQueryCustomAuthorization attributes, along with their "Auto" variants, and that still needs a look. The count is an invoke operation, so it doesn't inherit those checks and has been left out.

I'll put the same pair of attributes on each counting method that its matching query uses. That keeps one authorization rule per entity and avoids writing a check inside the method body. The attribute classes may need to accept method targets if they are currently restricted to query methods, and I'll check that. A test should confirm that a user who is denied the query gets denied for the count too, and that an authorized user still gets the same count as before.